Small gold rewards are rounded down despite the "向上取整" (round up) comment. A reward of 2.3 after multipliers pays 2 instead of 3. This happens for both the outline gold and the boss gold paths. Amounts under 1000 should round up to the next whole number, with a minimum of 1.

Both gold calculations multiply v_Result by attribute bonuses such as I_GoldOutLine and I_GoldBoss. When the result is below 1000, they clamp it with Mathf.Max(1, (int)v_Result). The int cast truncates, so fractional bonuses are silently lost. That contradicts the "round up" comment. It also goes through Unity's float-based Mathf while v_Result appears to be a double, since it is multiplied by C_GetAtt_Double. I'll use Math.Max(1, Math.Ceiling(v_Result)). That stays in double, actually rounds up, and keeps the floor of 1.

Values of 1000 and above are still left unrounded, same as before. Exact integers are unchanged by Ceiling. A value like 0.2 becomes 1 through either Ceiling or the Max. Other reward paths may use the same truncating pattern and need a look. A test should check that 2.3 yields 3, 5.0 yields 5, 0.2 yields 1, and that a value above 1000 is untouched.